The installer wizard form's code-behind is very hard to work with. Its fields, helpers and several methods have opaque names that do not match the controls declared in the designer, and simple property reads go through unclear wrapper calls. Nobody can tell which page or control a line touches. The new wizard tests also cannot reach the form's controls by their designer names. I want this file to use the same readable names the designer and the rest of the form use, with the wizard's page-flow behaviour left unchanged.

Today this part of the form drives the wizard's page state through names like IU1TYrOC8c, WKZv1Ij4Cc, H4hTzqNXre, UgGTh9ZIdF and jGQTQ9bSSF. Several reads go through static helpers whose purpose is unclear. J76fWyNDt1Oon4O1Nio(jECvLdupAH) is used to decide whether requirements are missing. Right next to it, the same control is read directly as jECvLdupAH.ContainsMissing. That makes it hard to confirm the two checks agree. The designer file is also being moved to names such as WizControl, requirementsPage, supportPage, selProductsWizardPage and Next2_productList, so the code-behind has to follow or it stops compiling.

I want a mapping from each opaque field to its designer counterpart, worked out from usage. The terms checkbox source whose IsAgree feeds AllowNext is Next3_bottomHorzFlex. The product list with ProductsSelected is Next2_productList. The support control with Initialized is Next10_SupportControl. Where a helper only wraps a property or plain call, I can write the member access directly. That covers requirementsControl.ContainsMissing and the property set on InstallerService.Instance. I prefer this over keeping thin wrappers with new names, because the wrappers add nothing and hide what is read. Where a helper does real work, I give it a descriptive name instead: HasMatchingProducts, SelectFirstProduct, GetSupportProductLicense. The handler called from RefreshCurrentPage becomes InstallerWizardForm_Shown, which is the form's shown handler. PrepareSupportPage becomes OnLicenseReceived.

The main risk is changing behaviour by accident. Every condition has to keep its exact sense. In ApplyRequirementsCheck, AllowNext stays the negation of ContainsMissing, and the early return stays on ContainsMissing being true. The support page still enables Next only when the license lookup returns non-null. In the TestSystem branch, ExecutedCommand is still reset before the service property is set. The polling loop on Initialized keeps its 200 ms sleep. RefreshCurrentPage still passes null sender and args, so the shown handler probably must keep tolerating those nulls. I should check that.

Other code needs to follow. Any event wiring or caller that refers to PrepareSupportPage must use the new name, and I need to search for those. The WizardPageChanging handler in the sibling file uses the same fields and gets the same treatment, for example selProductsWizardPage, Next2_productList and completionWizardPage1. So does the NeedCheckLicense property that reads the product list. The designer's field declarations must end up matching exactly, or InitializeComponent and these partials will disagree.

For tests, the new wizard tests read fields by name through reflection: WizControl, Next3_bottomHorzFlex, welcomePage1, and _loadFailed on disposal. They should pin down that those names resolve and that the page flow works. The form should open on the welcome page. Clicking Next twice should reach the terms page. Ticking agree should enable Next and clearing it should disable Next. On the product page, Next should be allowed only with a selection.